The toolbar buttons on several JXC forms get their icons from project resources with meaningless names such as BGOBUQZgVu, B4RBWJaI8M or kwbbup763n. Many forms share the same icons, so anyone editing the designer code or the resource file cannot tell which picture is which without opening it. That makes it easy to pick the wrong icon and hard to keep toolbars consistent. The icon resources should have descriptive names that say what each picture is for, and every form should keep showing exactly the same images as it does now.

This form's InitializeComponent sets the Image of each flat toolbar button from global::JXC.Properties.Resources. The names are opaque: rAddBtn uses BGOBUQZgVu, btnBomAttach uses B4RBWJaI8M, rowAddNum uses sRxBRQMXmw, ruDelBtn uses ICBBq8GkXq, btnDGVFit uses kwbbup763n, btnKunCunNum uses Pj49LKZghG, btnSave uses qOMlWg1JbJ and rWeiWaiKunCunNumBtn uses gQ3bW9PYs6. Nothing in the code says what the pictures look like. The same resources also appear in the other form designers under different button names, such as btnAddGood, btnClose and btSelCustomer, all using BGOBUQZgVu.

I want each resource to carry a name that describes the icon, and I want every reference renamed with it. I'll rename rather than add descriptive aliases beside the old names. Aliases would leave two names for one picture and keep the confusion. A straight rename also means the compiler flags any reference I miss, because Properties.Resources is a strongly typed class and an unknown property will not build.

For the names I follow the main use of each picture, not the button that happens to use it in a given form. BGOBUQZgVu becomes AddGoodImage, even though another form puts it on btnClose and another on btSelCustomer. B4RBWJaI8M becomes AddBomImage, sRxBRQMXmw becomes EditGoodImage, ICBBq8GkXq becomes DeleteGoodImage, kwbbup763n becomes ColumnModeImage and Pj49LKZghG becomes KuCunImage. In this form, btnSave's icon becomes SaveBillIcon and rWeiWaiKunCunNumBtn's icon becomes AttachImage. In another form, vHvYkfM701 on btnFromPlan becomes AddByPlanIcon. Some pairings look odd: rowAddNum gets the edit-goods image and rWeiWaiKunCunNumBtn gets the attach image. Those are the images they show today. I keep them, because the goal is only to rename, not to redesign the icons.

The rename must also reach the resource file and its generated Resources.Designer.cs. Each data entry's name and each accessor property need the new name, and those files still need a look. If the image files are linked from a Resources folder, their file names could be renamed too, but that is optional. The <data name> and the property are what matter. Some designers reference resources with the global:: prefix and others without it. Both forms resolve to the same class, so I keep each file's existing style and change only the identifier. Code-behind files, not just designers, may read these resources directly, so I search the whole project for every old name. The Windows Forms designer regenerates InitializeComponent from the resource accessors. As long as the resx and the generated class agree, reopening a form in the designer should keep the new names.

An edge case is an old name that appears only in a .resx serialized as a string, or in a form's own .resx rather than the project resources. The compiler will not catch those. A text search across .cs and .resx files for each old name is the real check. Another edge case is a new name colliding with an existing resource, so I confirm that names like AttachImage and SaveBillIcon are not already taken.

For checking, the project should build cleanly, and a search for each old identifier should return nothing. Each affected form should open and show the same toolbar icons as before. A small test could read each renamed property on Properties.Resources and assert it returns a non-null image, so that a resx entry left under its old name fails loudly rather than showing a blank button.